In the timer class, the private field that guards against overlapping ticks is named `_rp`, which tells a reader nothing about what it does. Anyone maintaining `Tmr_Elapsed` has to lean on the doc comment to follow the reentrancy logic. Please give the field a descriptive name so its purpose is clear where it is used, with no change in behavior.

The field `_rp` is a plain bool that `Tmr_Elapsed` uses as a reentrancy guard. If it is already set, the handler returns at once. Otherwise it sets the flag, does the work, and clears it on every exit path. Those paths are the skip/stop early return, the catch block that rethrows after Tick fails, the timeout branch, and the normal end. The doc comment above it says it ensures one tick runs at a time and that it is not an atomic check. The name itself gives none of that, so I am renaming it to `_IsTickInProgress`, which reads naturally in the `if` and in every reset.

This is a pure rename. I am deliberately not turning the guard into an Interlocked or lock-based check, even though the comment notes it is not atomic. That would change behavior and belongs in its own change. The field is private, so callers are unaffected, but I still want to search the project for any other use, such as reflection or a partial class, probably none. Every assignment has to be renamed consistently. Existing tests should pass unchanged. It is worth keeping a test that a tick arriving while one is in progress is dropped, and that the flag resets after Tick throws.